The estimate window has two gaps with no test behind them. Grids and totals can be drawn partly outside the edge of their tab, so some of them end up clipped. The norms list can also change: a norm is copied, added in the middle, or a shipped norm is removed and then saved. Nothing checks that the town-house take-off still recalculates to the same table and grand total after that. The window should keep every grid and total inside its tab. Editing norms should never shift which norm prices which take-off row.

Today the estimate window (the frm with tbMain) has tab pages that hold grids and total labels, and nothing checks that each control's Bounds sits inside its page's ClientRectangle. A control's bounds can fall outside its page, most likely only once the page has been laid out, which happens after it is selected. So the check has to select each page in turn, let pending layout run with Application.DoEvents, and only then compare bounds. I report the page text, the control text and the bounds so that a failure points straight at the offending control.

The second concern is how the take-off rows in main.Data123 find their norms. If they find them by position in the DuToanFrm norms list (dgvDMS) and not by code, then a norm copied at the end, another copied near row 50, and row 10 removed could each shift the norms that price later rows. Repricing with btn_tinh would then give different descriptions, quantities or amounts, and lbl_tong_cong would change. That risk is my inference and not something I have confirmed. The test should take the TownHouseTakeOff table as joined cell strings, plus the total text. It then does the three edits through bAddDM and bRemoveDM, answering Yes to the confirmation, saves with bSaveDM, closes the form, presses btn_tinh, and compares both snapshots.

Removing a shipped norm is the hard case. If a take-off row relies on that norm, the saved list no longer holds it, so I need to check whether the lookup still prices that row the same way. Whichever way the lookup has to change, the test should pin down that the whole table and the total come out exactly as before.